When a player swaps heroes, the monsters keep chasing and attacking the hero that left the field. They should drop it and go after the hero that is now on the field. Otherwise swapping breaks fights and the monster AI looks wrong.

FindNearestEnemy picks the closest living entity of another camp, looking only at whether it is a character or a monster. A team's benched heroes still count as characters, so they stay candidates. The AI also keeps its current target until GetTarget returns null, which probably happens only on death. So a hero swapped out stays the target. The field check belongs in the entity collection, as a static helper that both the search and the AI can call. It asks the PlayerTeamManager for the entity's team and checks whether that team's CurEntity is this entity.

Monsters, a missing world or manager, and characters with no team all count as on the field, so nothing else changes. The AI update must also re-pick a target when its current one leaves the field, not only when it dies. A test should hold the swap key and then check two things. The new hero must appear at the old hero's position, and the monster's target must change to it.